Component descriptions can still be changed in place after they are created, so a component's molar mass can be overwritten at any point. Components should become immutable values. The EOS-CG and GERG-2008 models must still report each component with the molar mass their fits assumed, and the GERG term documentation in EOS-CG should state the correct exponent.

Right now, when EOS-CG builds its component list, it takes the entry from the lookup and assigns `component.Mw = pure.MolarMass` on it before returning it. GERG-2008 does the same with `entry.MolarMass`. Once the component type's `Mw` becomes init-only, those assignments stop compiling. That is the point: nothing should be able to edit a component after construction. The replacement is a non-destructive copy, `component with { Mw = ... }`. It keeps every other property from the looked-up component and swaps only the molar mass the multiparameter model was fitted with.

I prefer this over adding a constructor call that lists each field again, because a full constructor call would silently drop any property added to the component later. The `with` form needs the component type to be a record or a struct, which I still need to check. Because the variable is reassigned, `return component` still hands back the adjusted copy. GERG-2008 also has an unused `Mimebex.Numerics.Vectors` import that can go.

While I'm in EOS-CG, the comment on the `Gerg` term array is wrong. It says the last exponent factor is −β(τ−γ), but it should be −β(δ−γ). Only the comment changes here; I still want to check that the evaluation code matches it.

A test should check two things. First, a component returned by either model carries the model's molar mass. Second, the same component fetched straight from the database keeps its original value.